The raw camera decoder is hard to read and check. Its format, metadata-format, compression and error-code constants are written as bare numbers cast to the ImGear enums, so nobody can tell at a glance that they mean TIFF, JPEG, camera raw, no compression, JPEG compression or invalid format. Casts that do nothing clutter the code, and one doc comment names a detection method that is not the one in use. I want the decoder to read clearly and match the library's own names, with no change in how cameras are detected or images decoded.

Right now the decoder declares its constants as numeric casts. TiffFormatId is (ImGearFormats)20, JpegFormatId is (ImGearFormats)46, TiffMetadataFormat is 20, RawMetadataFormat is 1300, DefaultCompression is 1, EmbeddedCompression is 7 and FormatErrorCode is 10. Each of these has a named member in its enum: TaggedImageFileFormat, JPG, CameraRaw, NONE, JPEG and InvalidFormat. Using the names makes it obvious what the detection and decode paths compare against. Before I switch, I have to confirm that each name has exactly the value the number had, because a mismatch would quietly change detection. PentaxFormatId (56) and K10DCompression (2) probably have no suitable named member, so they stay as casts, and PentaxFormatId keeps its doc comment.

There are also casts that add nothing. In the detection path, detectData.Metadata is cast to ImGearMetadataNode only to read Format. If the declared type of Metadata already exposes Format, which I still need to verify, the cast can go. In the embedded JPEG path, m_JPEGStartPosition is cast to long for Seek. It is filled from MetadataValueReader.ToInt32, so it is probably an int, and int widens to long implicitly. The same cleanup applies in the EmbeddedJpeg constructor: the Seek cast goes, and so does the node cast before Clone on pageInfo.GetMetadata(). I also rename the local imGearMetadataTree to previewTree, because it holds the TIFF preview metadata that FindLeaf searches for tag 513.

CreateLoadOptions casts the base result to CfaCatalog.ProcessingOptions, stores it and then returns it as a DecodeContext. Returning base.CreateLoadOptions() directly reads better. It is not purely cosmetic, though. The old cast would throw if the base ever returned some other type, and the new code would not. I need to check that the base really creates ProcessingOptions, and that the callers that downcast the options still get the type they expect.

The IdentifyCamera doc comment says CanLoad relies on it. The detection entry point here is DetectFormat, so the comment should name that method. Otherwise a reader goes looking for a caller that does not exist.

None of this should change behaviour, so tests should pin the current behaviour in place. Detection should still accept a supported camera's TIFF metadata and reject an unknown make or model. That must hold both when detectData already carries TIFF metadata and when the stream has to be read. Decoding an embedded JPEG preview should still seek to the offset from tag 513 and produce the same image. A test that CreateLoadOptions still returns a CfaCatalog.ProcessingOptions instance would catch any change in the base type that the old cast used to expose.